In the frame-fetching code, the local value used to work out the skip time and the half-frame tolerance is named as if it were a frames-per-second rate, but it is used as the length of one frame. The misleading name makes the timing logic hard to read and check. It should be renamed to match how it is used, with no change in behaviour.

Right now the method divides m_VideoSource.FrameRateNum by FrameRateDen and stores the result in dFPS. It then halves that value to get fHalfFrameTolerance and multiplies it by nFrameCount to get fSkipTime, which is added to m_fTime to get fStartTime. Those uses treat the value as a time per frame, not as a rate, so the name dFPS works against anyone reading the arithmetic. I'm renaming it to fFrameInterval, with the f prefix the neighbouring doubles already use, and I'm updating its two uses. The expression, the tolerance and the skip computation stay exactly as they are.

I'm keeping this a pure rename and not changing the formula here. Whether Num/Den really gives seconds per frame for this video source, or whether it should be Den/Num, is a separate question. It still needs checking against how FrameRateNum and FrameRateDen are filled in. No other code should be affected because the variable is local. Since behaviour does not change, existing tests that cover seeking and skipping should pass without any edits.